Dynamic controls cannot react to anything after they are built. They get no per-frame callback and no notice when their rect is set. They have no simple way to fetch child controls of a given type or to load a bundled texture into a bound property. They also cannot tell whether their instance still exists or whether the panel holding them is closing. The new item cards (shop, inventory, VIP) and dialogs need all of this to lay themselves out from their buttons, follow inventory changes and avoid touching controls on a panel that is being torn down.

Today a DynamicControl builds its instance once. It sets it active according to Visible, makes sure a UIWidget and an NguiDataContext pointing back at the control exist, attaches its children, calls CreateControls and then Update. SetRect moves the instance, sizes the widget where width and height are not negative, and re-runs Update only if asked. After that the control is inert. It is not a MonoBehaviour, so Unity never calls it per frame. A subclass whose size depends on how its buttons were laid out, like the item cards, has no moment to react, and nothing tells it that its rect was just set.

To get frames into the control, I attach a small MonoBehaviour to the instance when it is created. It holds the control and forwards Unity's Update and LateUpdate into two protected virtual hooks through an internal RunFrame. I prefer this to a central ticker that walks every live control. The component lives and dies with the instance, so Destroy needs no unregistering. Unity also stops calling it while the instance is inactive, which matches the doc comment's "while the instance is active". The other components are added only if missing, but this one is added unconditionally. That is fine as long as the instance is always freshly made there, which I should confirm.

For rect changes, SetRect calls a new virtual RectChanged after the widget is sized and before the optional Update. It fires even when updateControls is false, so a card can pass the event on to its helper either way. GetChilds<T> filters the children by type, keeps their order and returns a new list that callers may modify. IsCreated relies on Unity's bool conversion of the instance, so an instance Unity has already destroyed also reads as not created. IsPanelCleaning walks up Parent until it meets a DynamicPanel and reports its IsCleaning. With no panel ancestor it answers false instead of throwing, which matters for cards built inside a bare Scroll, as the tests do.

SetImage wraps the texture load from Bundles.Textures, passing this control as sender and the property's SetValue as callback, with async chosen by the caller. The callback may arrive after the panel has started closing. Whether the loader uses the sender to drop such calls still needs a look, and until then subclasses can check IsPanelCleaning or IsCreated themselves.

Tests should boot for a couple of frames. They should check that the frame hooks run and that a card recomputes PreferableSize and its background from a button height changed after that boot. They should also check that RectChanged fires from SetRect and that GetChilds returns only the requested type. Finally, IsPanelCleaning should be false without a panel ancestor and follow the panel's IsCleaning when there is one.